The outlined entry control lets callers set the font size, the font family, the margin, read-only state and icon styling of its text, but not the colour of the typed text. Pages that put it on a dark or branded background cannot make the input readable or match the design, and there is no clean way to reach the inner entry from outside. Consumers need to set the text colour on the control, from code or XAML, and have the inner entry follow it, including when the value changes at runtime.

OutlinedEntry wraps a private `_entry` and exposes its styling through its own bindable properties. Text, font family, margin and read-only state each reach `_entry` through a binding whose source is the control itself. Nothing carries a colour to `InputView.TextColorProperty` today, so the entry always draws its text in the platform or style default.

I follow the existing pattern. I add a bindable `TextColor` of type `Color` next to the other properties, with a plain CLR wrapper, and bind `_entry`'s `InputView.TextColorProperty` to it in the constructor beside the other bindings. I could set `_entry.TextColor` once, or handle a property-changed callback. A binding is better because it tracks later changes and matches how the other properties are wired. I give no default value, unlike `IconColor`, which defaults to `Colors.Gray`. If the caller never sets a colour, the property stays null and the entry should fall back to its normal default text colour, so existing screens do not change. I still need to check that a null binding value doesn't override an implicit Entry style on the platforms we target.

The pages that register `VisibilityConverter` in their resources also need to name it by its full `global::Obverio.App.Banca.Converters` path. That is probably because a simple name has become ambiguous in this build. A test should create OutlinedEntry, set `TextColor`, and assert that the inner entry's `TextColor` matches. It should then change the value and check that the entry updates. It should also confirm that an unset `TextColor` leaves the entry's colour at its default.